When an existing exam is opened for editing, each section's categories should appear top-down in the order they were added. Today that order is not guaranteed, so a section's layout can look shuffled compared with what the author built, and editing becomes confusing.

The edit-exam test loads the exam and checks the date picker, the section names and the first section's categories JSON. It never looks at where the ExamCategoryObject rows sit inside a section's panel_Categories. The JSON can be correct while the rows are stacked in reverse or otherwise out of order. That is probably what happens when controls are docked to the top and added one by one, since later controls end up above earlier ones. Comparing the JSON alone hides this because it is built from the control collection, not from screen position.

After fixing the ordering in the form code, I want a test that pins down what the user actually sees. I take the first section's panel_Categories, sort its category rows by Top, read each combobox_Category text, and expect "Охрана труда" then "Пожарная безопасность". Sorting by Top rather than by collection index is the point, because collection order is exactly what can differ from display order. This matches the top-down check being added for answer containers in the exam-taking test.